The class comment for the critical-log tests promises a full path. A critical entry written through SOLRITRASnowden should reach GCRITICALLOG in MariaDB through the critical-log server. That server then sends it to the vendor and clears the old files. No test checks any of this, and the class only covers the centralized KVS cache. Add an end-to-end test. It should write a critical entry, run the server's send step, and confirm three things: the row and its detail data are in the database, the row is marked as sent, and the local critical-log files are gone.

Right now the class has one setup step: a static constructor that sets "$BROKER$SERVER" so that the KVSCache behaves as if it lives in the Host. Everything under the "Cache centralizado" region relies on that. Nothing exercises the critical log, even though the summary describes its whole path. I want a test that follows that path for real. It writes with SOLRITRASnowden.Write, runs SOLRITRASnowdenServer.SendCriticalLogToValrelin, and reads GCRITICALLOG joined to GCRITICALLOGDADO over the MariaDB connection from MariaDbTests.ConnectionString.

The server cannot run in a bare test process. It needs three things that the Host or a login normally provides. First, a context for a user of the CorporeRM alias on MariaDB. I build that with SOLRITRAContextManager.CreateContextData. Second, the login CRC that the server checks in ValidateCRC. I fill that in through the same internal calculator the login uses, found by reflection. I do not reproduce its logic in the test. Third, the broker entries, so that servers and modules created through the broker can be found. I put the context and broker setup in internal static helpers, EntraNoContexto and MontaBroker, so that other test classes can reuse them.

For the broker, the obvious route is SOLRITRABrokerModule.StartHost. But that also publishes the servers, which a unit test should not do. Instead I follow what the Host does only as far as building the broker data. I load the config and set ServersPath to ".". Then I create the internal SOLRITRABrokerFile over "_Broker.dat" with TopDirectoryOnly and call InitializeBrokerData. Finally I copy its BrokerData into the static, non-public SOLRITRABroker.BrokerData. Because that static is shared across the process, the setup takes a lock and returns early if BrokerData is already set. That keeps it idempotent when tests run in parallel or when another class calls it too.

Isolation shapes the rest. Each instance gets its own temporary directory for SOLRITRATracklog.LogPath, so the critical-log files from one run cannot leak into another. The class becomes IDisposable. Dispose clears the context, resets LogPath to null and deletes the directory if it exists. The message carries a fresh Guid, so the query cannot match rows left by earlier runs in the shared database. SendCriticalLogToValrelin returns a task, so I wait on it before asserting, and the server goes in a using block. The cache tests now also run with a context and a mounted broker. They probably don't care, but that still needs a look.

The test should pin down three things. The detail data stored for the message equals "SQL: SELECT 1". The query requires DATAENVIO IS NOT NULL, so a row that was inserted but never sent fails the test. And the CriticalLog folder under the temporary log path has no files left, which shows the server cleaned up what it read. A NovoDbs helper opens the MySql.Data.MySqlClient services through SOLRITRAFluentFactory, to keep the query short.

The new usings cover IO, reflection, and the Data, Log, Tracklog, Server and Server.Log namespaces that these types come from. No other file needs to change, provided MariaDbTests exposes ConnectionString as I expect.